The text dump of what's on screen leaves out how objects are rotated. Tests and tools that read it can't tell a tilted sprite or line from an upright one. Rotated objects should show their angle in a readable signed form, and unrotated objects should print exactly as they do now.

Right now Screen() walks every shown object and, for each one that contributes parts, prints its name. It adds a position when that is nonzero, then the parts, then a newline. Nothing about the transform's orientation appears. Elsewhere, tests now lean on the dump instead of reaching into controller fields. The Fishing test, for example, picks a fisher from line points. So the dump has to carry whatever orientation a tilted object has. I'll read eulerAngles.z, round it to whole degrees, and take it modulo 360. Unity reports it as 0 to 360, which would make a small clockwise tilt read as 359. I'll map anything above 180 down by 360 so the angle shows as signed, with anticlockwise positive.

The suffix appears only when the angle is nonzero. That keeps every existing expected dump unchanged. Rounding matters here because tiny float noise near 0 or 360 must not produce "rot 0" or "rot 360". A value that rounds to 360 becomes 0 after the modulo. A test should check three things: an unrotated object prints no suffix, a clockwise tilt prints a negative angle, and 180 stays 180.